The tween data API has been reworked: the queue kinds, tween kinds and recycle options now have new names, and the script parser's syntax-parsing call now takes its output string by reference instead of as an out parameter. Callers across the UI code are being moved over, but the advanced tween parser still uses the old names and the old calling form, so it no longer builds. It needs to match the current API. Scripted tweens, including conditional branches and expression checks, must keep parsing into the same queue structure so existing animations behave as before.

The parser builds `UITweenDataQueue` objects from script lines. The top-level queue is typed `QueueType.SINGLE`. Conditional blocks build a `DOUBT` queue, and each branch is a `SINGLE` sub-queue that carries an expression condition through `setExpressionCondition`. Expression lines become `UITweenData` of type `TweenType.TT_Collisions`. All of these names are gone from the reworked enums. Other callers are moving to `Order` for sequential queues and `Abreast` for parallel ones, and tween kinds now use short names.

The queues here are sequential, so I map the top-level and branch queues to `Order`. For the conditional container, the new `QueueType` offers no separate "doubt" kind, so `Order` is the candidate there too. Branch selection then has to depend on the expression condition stored on each sub-queue rather than on the container's type. That is an inference on my part. I still need to check how the queue runner treats an `Order` queue whose children carry expression conditions: only the matching branch should play, not every branch in turn. The comment describing a DOUBT queue with SINGLE sub-queues will read as stale afterwards, and I should decide whether to reword it. The expression tween maps to `TweenType.Expression`, which names what `setExpressionData` stores more plainly.

`m_scriptParser.parseSyntax` now takes its last argument by `ref`, so both call sites change from `out` to `ref`. With `ref`, the variable must be definitely assigned before the call. In the animation loop, `scriptSntax` is set to `string.Empty` just before the call, so that site is fine. At the earlier call that passes `scriptSyntax`, I need to confirm the variable is initialised first. If it isn't, it should start as an empty string so the `IsNullOrEmpty` style checks keep working.

A test should parse a script with a conditional block of at least two branches and a plain sequential section. It should check that the queue structure and expression conditions come out as before, and that at runtime only the branch whose expression holds is executed. A second case should cover an expression line producing an `Expression` tween with its expression data attached.